The random generation code in the `RandomArrayGen` and `RandomItem` classes has redundant integer casts on literals and on values that are already integers. They make the code noisy and hint at type confusion that isn't there. Clean them up so the intent reads clearly and nothing changes in behaviour.

Several places cast to int where the cast does nothing. The default constructor builds its `int[]` with `(int)100` and `(int)0`. `refineItem` starts a float `sum` with `(int) 0`. The property loop assigns `(int)array[j]` to `item.property`. The `RandomItem` constructor sets `lowerSum` to `(int)0`. An int literal is already an int, and the implicit int-to-float conversion of zero gives the same 0f, so every one of these casts is pure noise. I'll drop them and keep the values exactly as they are.

There is one case that needs care. The cast on `array[j]` only does nothing if `array` really is an int array. The constructor assigns an `int[]` to `this.array`, so the field is probably `int[]`, but I should check its declaration. If it turns out to be float, removing the cast would stop truncation or break the build. No such check is needed for `lowerSum`, since `(int)0` is the same constant as `0` whatever its type. Existing generation tests should pass unchanged. A useful test would pin that default weights of 100 and 0 still give the same `fullWeight` and item sums.